The library settings no longer compile against the current TBoolean type, because the named argument they use for the "YesNo" display hint is not accepted under that name. RemindBackup and AllowEdit must build again and still show as Yes/No choices.

Settings builds _RemindBackup and _AllowEdit as TBoolean fields, with True and False as defaults and True as the second argument. Both pass the "YesNo" hint through the named argument valueList. The TBoolean constructor probably names that parameter Format now, so the named call no longer binds. Polyline passes the same "YesNo" value by position, so it is not affected by the name. It is also moving its PropType to BooleanCombo. The pnlBackup panel reads RemindBackup, so this class needs to compile.

The fix is to rename the named argument to Format and leave the values alone. I prefer this to switching to positional arguments like Polyline, which would mean filling in every empty string up to that slot and would be easy to get wrong. Any other call that still uses valueList needs a look. A test should check that both settings keep their defaults and show as Yes/No.